Several test classes each keep a private copy of the same helpers. One frames the game until a condition holds or a deadline passes. One reads a named field or property by reflection. One collects the message-box notices with their word-wrapped text put back on one line. The copies have already drifted: one reflection reader looks only at fields and throws a different exception. The tests should share one definition of each helper so that they behave the same everywhere and are maintained in one place.

Today this test class defines its own Get, which walks the type and its base types looking for a declared field or property. It also defines FramesUntil, which calls TestGame.Frame until done returns true or 20 seconds pass. Its Notice method searches the MessageBox screens and compares each normalised _message against the expected text, which is why the file carries an alias for Prilerel.Screens.Menu.MessageBox. Another test class has a near copy: its Get reads fields only and throws MissingFieldException, and it keeps its own Notices. A third has its own FramesUntil with a required seconds argument. That is the drift I want to end.

TestGame already owns Frame and the game instance, so the shared versions belong there. I'll put FramesUntil there with a seconds argument that defaults to 20, plus Get and Notices. Get covers both fields and properties and throws MissingMemberException. Notices returns the joined strings. I'll keep thin local wrappers in each class rather than rewriting every call site, which keeps this a refactor. Notice becomes a Contains check on TestGame.Notices(). The local MessageBox alias is no longer needed, and TestGame needs the Menu namespace and Linq instead.

For the class that read fields only, Get now also finds properties. A field still wins if one with that name is declared on the same type, so existing lookups should resolve as before. That class also now gets MissingMemberException instead of MissingFieldException when a name is missing. The 20-second default and the explicit seconds passed by the other class stay as they are. The existing tests that use Notice, Notices and FramesUntil should pass unchanged, and that is the check that the shared helpers match the old ones.